In the exception branch of MakeRequest, the locals that build the fallback error response are named errorResponse2 and jsonEx2. Those names say nothing about what the values are. Give them names that describe their role, so the catch path reads clearly and is easier to maintain. Behaviour must not change.

When MakeRequest catches an exception, a nested block inside the catch logs a summary and a too-many-requests entry through _logManager. It then builds a Response<object, object> with StatusCode 1, default Data and an Error from ErrorOf<K>(ex.Message). It serializes that with JsonSerializer and deserializes it into T. The numbered suffixes on errorResponse2 and jsonEx2 hint at an earlier errorResponse and jsonEx elsewhere in the method, probably. The names give no reason why this copy exists. Calling them exceptionResponse and jsonException ties them to the catch block they belong to.

This is a rename only. The object construction, the serialize-then-deserialize round trip and the return value stay exactly the same, so callers are unaffected. I still need to check that the new names don't clash with other locals in the same scope, because that would break compilation. No other references need updating; both variables are used only within these statements. A test is optional. If one exists, it should confirm that a throwing request still comes back as a T with StatusCode 1 and the exception message in Error.